When two chat messages carry exactly the same timestamp, only the first one is kept. The second is silently dropped from the chat history and from the display. This happens, for example, when a question and the dealing desk's reply are stamped identically. Every distinct message should be kept, and messages with the same time should appear in the order they arrived.

The messages sit in a SortedSet<ChatMessage> ordered by ChatMessageComparer, and Compare returns DateTime.Compare(x.Time, y.Time) alone. A SortedSet treats a zero result as a duplicate, so any second message with an identical Time is rejected on add. This affects messages received live and messages loaded back from the history file. I need a tie-breaker that never returns zero for two distinct messages. Reference equality is already handled by the x == y check, and nulls are handled before the time comparison. Breaking ties on text or other fields would still merge genuinely identical messages and would give an arbitrary order. Hash codes can collide and carry no arrival order. So I number each message the first time the comparer sees it. I keep the numbers in a ConditionalWeakTable so ChatMessage itself is untouched and removed messages can still be collected. Interlocked.Increment keeps the counter consistent if messages arrive from another thread.

Order matters in the tie case. SortedSet appears to pass the message being added as x, so I number y before x. The existing message then gets the lower number, and the newcomer sorts after it. Messages with different times are still ordered purely by Time. A test should write a history file with two messages of identical time, open the chat, and check that both are in _chatMessages in file order.